In the left hand, swapping from a held natural mushroom or natural essence to another item leaves the natural resource stuck to the palm instead of returning it to its rest spot. Grabbing the essence item can also fail to bring it to hand when its count is 0 at startup. Both should work reliably.

PutItemBack is meant to return whatever was held before to its rest position. The crafting-item branches already work that way, but the Natural_Mushroom and Natural_Essence branches test handHolding. By the time PutItemBack runs, handHolding already names the newly grabbed item, so those branches run only when the new item is itself a natural resource. The previous natural resource never goes back. I'm making them test holdingBefore like the others, and the right-hand script needs the same fix. The essence collision path depends on Item_Essence. The object is hidden while its count is 0, so InitHand's lookup by tag probably misses it and the reference stays null. Assigning col.gameObject on contact fixes this without changing InitHand.

A test should take the natural essence with the right hand, then grab Item_Essence. It should check that the natural essence is back at its rest position and the essence item sits at the palm.